In the rating submission path of HttpCloudClient, the tuple element that holds the classified failure text is named message2. That name is unclear and reads like a leftover. It should have a descriptive name so the failure branch is easier to read and maintain. Behaviour must not change.

When the cloud rejects a rating, the method calls ClassifyRatingFailure with the status code and raw body. It deconstructs the result into code and message2, then builds a failed SupportCloudRateResult from them. The "2" suffix says nothing about what the value is. Probably it was added to avoid clashing with another local called message somewhere in the method. I'd rather name it after its role, so I'll use failureMessage. It describes the value and is unlikely to collide with anything else in scope.

This is a pure rename of a local. The only places to update are the deconstruction and the one use when the result is constructed. The code, the null fields and the exception handling stay as they are. I still need to check that no other failureMessage is declared in an enclosing scope in this method, because the compiler would reject the shadowing. No new test is needed. The existing tests for rating failures should keep passing and still show the same code and message flowing into the result.